When saving lines, point numbers in the 45 output come out in an unpredictable order from one run to the next. Saving the same data can even mix up entries or lose them. Points should get their numbers and be written in the order they are met, so output is repeatable and correct.

Right now the index for each point is looked up inside a Parallel.For over the points list. findIndex (via getPointIndex) may call writer45.Add for a point it has not seen yet. So several threads can add new points to the 45 writer at the same time. The writer numbers and writes points in the order they arrive, so thread scheduling decides both the numbers and the file order. Concurrent adds into a writer that is probably not thread-safe can also corrupt its state. A lock around the add would prevent the corruption, but the order would still depend on the threads. The honest fix is a plain sequential for loop. The work per point is a lookup and maybe one write, so giving up the parallelism costs little.

The pIndex array and the connectNeighbours/even-count check stay as they are. I still need to look at whether other callers of writer45.Add run in parallel too. A test should save the same points twice and assert byte-identical output. It should also check that new points get ascending numbers in list order and that repeated points reuse their first index.